The alarm settings dialog and the code around it spell "threshold" as "trashold" (and in one place "trash"). The on-screen label already reads "Threshold", but the field, the constructor parameter, the number box and its label, and the control names that tests look up by string all use the misspelling. This makes the code harder to search and read, and makes lookups by name easy to get wrong. The spelling should be corrected consistently across the dialog, the main form's alarm state and the tests, with no change to what the dialog does or shows.

Today `AlarmControl` keeps three public decimals, `upper`, `lower` and `trashold`, plus `alarmactive`. Its constructor takes the data range, the active flag and three doubles, the last one named `trashold`. It writes them into `UpperBox`, `LowerBox` and `TrasholdBox`, then reads the boxes back into the fields. The OK handler copies the three box values and the checkbox state into the fields before setting `DialogResult.OK`. `TrasholdBox` is a NumericUpDown with three decimal places and a maximum of 1000000000m, and its `Name` property is the string "TrasholdBox". `TrasholdLabel` has `Name` "TrasholdLabel", but its `Text` is already "Threshold". So the user sees the right word, and only the code has the wrong one.

The misspelling is more than cosmetic because it is repeated in string keys. The tests find the box with `Named<NumericUpDown>(f, "TrasholdBox")` and read the main form's state through `ui.Get("trasholdalarm")`. Anyone who writes the correct spelling in those calls gets a failed lookup at run time, not a compile error. The main form also has `trasholdalarm` and a `trashdivider` with the same error, and comments in the drawing code repeat it.

I want to rename every occurrence in one pass and not keep any alias under the old name. The variable names, the NumericUpDown and Label fields, the `Name` strings "ThresholdBox" and "ThresholdLabel", the public `threshold` field and the constructor parameter all change together. If only some of them change, the mismatch I am trying to remove stays in place. The public field is read by the main form's alarm handler, which assigns `alarm.trashold` into `trasholdalarm`, so that call site has to become `thresholdalarm = (double)alarm.threshold`. I should still search the project for any other readers of the field, and for any .resx or designer data keyed on the old control names.

Nothing else in the dialog changes. The location, size, tab index, decimal places, maximum, label text, the order of `Controls.Add` and the BeginInit/EndInit pairs all stay exactly as they are. The renames are identifier changes only, so no value, bound or behaviour should move. The one change that has an effect at run time is the `Name` string, and the tests depend on it, so they must change at the same moment.

While I am renaming, I will clean up a few other poor names that sit nearby, since they cause the same kind of reading trouble. In the main form, `trashdivider` becomes `thresholddivider` and the cursor points `decimalpoint1` and `decimalpointf1` become `cursorpoint` and `cursorpointf`. A statistics window is held in a variable called `about`, which I will call `stats`, and the sample list `B` in the sine generator becomes `samples`. These renames are local and do not change any logic. I will also update the comments that mention `trasholdalarm` and `trashdivider`.

The tests should check that the dialog has a NumericUpDown named "ThresholdBox". Setting it to 2 and confirming with OK should store 2.0 in `thresholdalarm`, alongside 6.0, -1.0 and true for the upper limit, lower limit and active flag. Reopening the dialog should show the stored values again, and cancelling after editing should leave them unchanged. That covers both directions through the renamed field and the renamed control.